When the OCR splits one unspaced term into several tokens, for example an email address or an ID broken at punctuation, the redaction matcher fails to match it. Such terms should still be found and redacted when the pieces sit right next to each other on the line.

Right now JoinLine builds a line's text by putting a single space between every pair of words, and it records each word's character span so a match offset can be mapped back to its words. That works for terms that contain spaces. But when the OCR cuts a continuous string into adjacent tokens, the joined text has a space inside the term, so a search for the unspaced term never hits. I want the separator only when there is a real horizontal gap. So I compare line[i].X with the previous word's X plus Width, and I append the space only when the current box starts strictly after the previous one ends. Boxes that touch or overlap get joined directly.

The span bookkeeping doesn't change, because start is taken after the optional space. Terms that contain spaces still match across words that have a gap between them. This assumes the words in a line are ordered left to right, which the ordering code elsewhere probably ensures and is worth confirming. One risk is that two genuinely separate words with touching boxes now join without a space, so a term written with a space between them would stop matching there. Tests should cover a term split into touching tokens, a spaced term across gapped words, and overlapping boxes, and each should check that the right words are mapped back.